In the test scene, the battle's sling launcher has no proper starting place, and the left and right side buttons do nothing. A battle test needs the sling to fire from the left tower. It also needs the right-side button to move the sling to the right tower, the way it does in play.

At present the test scene makes "throwerPos" as a bare object at the origin. It makes "leftPositionAttack" and "rightPositionAttack" with only a tk2dSlicedSprite, so nothing receives a message like changeThrowerPosToRight. checkForShield puts the launcher on the left tower. A sling shot in a battle should therefore start at x -327, not at zero. I give throwerPos that position directly, (-327, 90.7, 0), rather than running more game code just to place it. Then a shot's sling sits where the game would have put it.

Each side object gets a BoxCollider and a towerClearHandler. The side handler is probably what moves the thrower, and it probably needs a collider to be clicked. I still need to check which of its fields it expects. The battle test should pin down three things: after one granite shot the inventory drops to 9, the sling stands at x -327, and sending changeThrowerPosToRight to the right button moves it to x 633.